When an audio download times out on the HTTP client, the audio cache reports it as the user cancelling and not as a download failure. Also, a surah download or merge that is cancelled between verses throws a bare OperationCanceledException. Callers are meant to see only SesIndirmeException. Cancellation should surface as the documented cancelled SesIndirmeException no matter where it happens. A client timeout, when the caller's token was not cancelled, should be handled as an ordinary download failure.

Today the single-verse download catches every OperationCanceledException and rethrows it as a "cancelled" SesIndirmeException with no inner exception. The per-verse loop of the surah download does the same. HttpClient also throws an OperationCanceledException (TaskCanceledException) when its own timeout fires, even though the caller's token `ct` is fine. So a timeout gets reported as the user cancelling, and the real failure path below is skipped. I'll add the filter `when (ct.IsCancellationRequested)` to those catch clauses. Then only genuine cancellation takes the cancel branch, and a timeout falls through to whatever download-failure handling follows. That later handling probably catches general exceptions and keeps the inner exception, but I need to confirm it actually catches the timeout.

The loops in the surah download and the merge check the token with `ct.ThrowIfCancellationRequested()`. That throws a raw OperationCanceledException, which breaks the stated contract that callers see only SesIndirmeException. I'll replace those calls with an explicit `IsCancellationRequested` check that throws SesIndirmeException with a null inner exception. The download message names the surah and the pending verse number, and the merge message names the surah. Wrapping the whole method in a catch would also work, but it could swallow cancellations raised inside the merge work for other reasons, so explicit checks are clearer.

The temp-file cleanup stays inside the cancel branches. I still need to check that the failure path also deletes its `.tmp` file on a timeout. Tests should cover three cases: a cancelled token before the loop and between verses produces SesIndirmeException, a simulated client timeout with a live token produces the failure message and not the cancelled one, and no OperationCanceledException escapes either method.